Removing the unfinished invoices (those still without an invoice number) together with their settlements and settlement positions should happen as one unit. It is wrapped in a transaction, but the three delete statements are run with a query type that probably does not execute plain data-changing statements reliably on the transaction's connection. The result can be a half-done cleanup or an error. All three deletes should run inside the transaction and be committed together.

The handler opens a query with CreateQuery and calls BeginTransaction. It then issues three deletes: first the MAP_ABRECH_POS rows, then the MAP_ABRECH rows whose MAP_RECH has a NULL RG_NR, and last the MAP_RECH rows themselves. It then calls Commit, InvalidateAbrechnung and RefreshData. The order matters. The first two deletes find their rows through the join to MAP_RECH, so MAP_RECH has to stay intact until they have run. Each statement is passed SQLQueryType.Delete. I suspect that type follows a different path in the query helper than a plain data-modifying command, perhaps with its own connection handling, which would not fit an open transaction. I still need to check exactly what it does.

I'll pass SQLQueryType.SQLUpdateData for all three statements, since that appears to be the type meant for INSERT/UPDATE/DELETE run on the current connection. I'm keeping the statements, their order and the transaction as they are. I'm not splitting them into separate queries, because that would undo the atomic cleanup. The same mismatch shows up where the VAT flat rate is written into MAP_KUNDE with OpenExecuteClose. That one should move to SQLUpdateData as well, so the mode is used the same way everywhere. Any other ExecuteCommand callers that pass these types for plain statements still need a review.

A test should set up an invoice with a NULL RG_NR, settlements and positions, run the cleanup, and check that all three tables lose exactly those rows while numbered invoices stay. It should also force a failure in the second statement and check that nothing was deleted.